Cards in the facedown flip animation can end up with a wrong tilt. Any card with a non-zero X or Z rotation has that rotation collapse to near zero during the flip instead of being kept. The flip should turn the card only around Y and leave its other angles as they were.

The facedown animation builds each DORotate target from cardInfo.transform.rotation.x and .z and passes them as Euler angles, with Y set to 90 and then back to 0. But transform.rotation is a Quaternion, so .x and .z are quaternion components, not degrees. They are small values, roughly between -1 and 1. So whatever X/Z tilt the card has is replaced by a near-zero angle on both legs of the flip. The fix is to read transform.eulerAngles.x and .z, which are the degrees DORotate expects.

I keep Y hard-coded, since the edge-on 90 is what hides the image swap in DoFacingDownAnimation. Euler readback can normalize angles, for example -10 read back as 350. DORotate's default mode should still take the short path, but that needs a check. The same pattern exists in Animation_Faceup and Animation_DummyAppear, so I fix those the same way. A test should give a card a non-zero Z, run the facedown flip, and check that Z is unchanged at the end and Y returns to 0.